The tests spell out the per-user uninstall registry path for BrimeRix as a literal in more than one place: the install test and the uninstall test. If the product ever changes that key, the copies can drift apart, and a test could silently check the wrong key. The path should be defined once.

Right now the install test opens Registry.CurrentUser at the uninstall key for BrimeRix and asserts that InstallLocation equals the app folder. The uninstall test asserts that the same key is gone after btnUninstall is clicked. Both write out the full string by hand, so the two can only stay in step by chance. I want one public const string, UninstallKey, on the Install helper class. That class already holds the shared fixture state (Root, Dir, the PATH handling), so the key belongs there rather than in a separate settings class or in each test.

At each call site I replace the literal with UninstallKey and use it unqualified. That only compiles if the tests can see Install's members without a prefix, probably through inheritance or a static import. I still need to check that in both test files, and otherwise qualify it as Install.UninstallKey. The assertions themselves stay the same: InstallLocation still has to match the app path, and the key still has to be null after uninstall. So the tests keep pinning down both the write and the cleanup of the same key.